The energy code reads and writes the "energy_regain_start" value (UTC ticks) in several places, each with its own copy of the key string, parsing and tick-to-seconds math. The copies have already drifted apart. The getter for time left until the next unit of energy parses the stored value with no fallback, so it can throw if the key was never written. Elsewhere a missing value is treated as "now". I want one consistent way to get the regain start time and the seconds elapsed since then, so regeneration and the countdown always agree and a missing value never crashes.

Right now three places touch "energy_regain_start". The Energy getter parses it with a default of the current UTC ticks, works out how many units came back, and moves the start forward by that many regain periods. The time-left getter parses it again, this time with no default, and turns the tick difference into seconds. The method that spends a unit writes the current ticks when energy is at or above MaxEnergy. Each place repeats the key and the conversion, and the time-left path uses GetString without a fallback, so long.Parse would be handed an empty string if the key was never written.

I'll put the stored value behind one private long property, RegainStartTicks. Its getter parses with the same "now" default the Energy getter already uses, and its setter writes the string back. On top of that I'll add a float property, SecondsSinceRegainStart, for the elapsed time. The Energy getter then computes regained as elapsed seconds over EnergyRegainTime and advances RegainStartTicks with +=. The countdown becomes EnergyRegainTime minus the elapsed seconds, and spending sets RegainStartTicks to the current ticks. I considered caching the ticks in a field. I'd rather keep PlayerPrefs as the single source of truth, so the values survive restarts exactly as they do now.

One subtle difference: the old regained count divided whole ticks by TicksPerSecond with integer math before dividing by EnergyRegainTime. The new one uses fractional seconds, so the cast to int can tip over a fraction of a second sooner. That matches the countdown's float math, which I think is the correct reference. The += also reads the key fresh before writing. That's fine because the getter just read it in the same frame, though it means two parses. A missing key now makes the countdown show a full EnergyRegainTime instead of throwing.

Tests should cover these cases. Energy below MaxEnergy with several periods elapsed should regain the right count, cap at MaxEnergy, and advance the start by exactly regained periods. The countdown with no stored start should not throw. Spending from full should reset the start to now.